Camera code is still referenced through the old `FileNaming` names (`FileNaming.CameraControl`, `FileNaming.B`) across the project, while the camera controller now lives in a separate camera component. File-naming and session code must accept the current camera controller type so that everything compiles against one consistent camera type.

In this settings class, three methods take the camera as their image counter, and all three are typed `FileNaming.CameraControl`: `BuildFileName`, `GetNextImagePathName` and `IssueNextImagePathName`. `BuildFileName` falls back to number 1 when the counter is null. `IssueNextImagePathName` asks the counter for `GetSubfolderName()`. Callers elsewhere, such as the AutoRamp `Camera` property, the frame `LookupValue` and the session loaders, are moving to `CameraControl2.CameraController`. If these signatures stay on the old type, the project won't build, or it ends up with two parallel camera types.

I'll write the fully qualified `CameraControl2.CameraController` name here, as the other `TordeVex` code does. The UI files use a `using CameraControl = ...` alias, but the qualified name avoids ambiguity. The example builder calls `BuildFileName((FileNaming.CameraControl)null)` to choose this overload instead of the `int` one, so that cast has to change with it. Otherwise the call won't compile, or it becomes ambiguous. I still need to check that `CameraController` exposes `GetSubfolderName` and whatever member supplies the image count. A test should pin down that a null counter still produces file number 1.